When a user without write access to the machine-wide registry presses OK in the Settings dialog, saving the skin and language fails. Nothing tells them why, and the save error is not handled. Instead they should see an error message, titled with the dialog's title, that explains what went wrong, and the dialog should still close as it does today.

Right now the OK handler calls Registry.LocalMachine.CreateSubKey for SOFTWARE\QuaveNor.com. It falls back to the Wow6432Node path only when that call returns null, and it writes CurSkin and CurLang only if it gets a key back. The comment assumes failure always shows up as a null return. Without write access, though, CreateSubKey can throw UnauthorizedAccessException or SecurityException, and nothing catches either one. Adding more null checks would not help, because the failure is an exception. So I will wrap the create and write block in a try and catch both exception types. In each catch I show ex.Message in a MessageBox with the form's Text as its caption, and execution then carries on to the rest of the handler so the dialog still closes.

The test should pin down the message box's title, "Settings". To get a real denial, the test switches the effective user to nobody with seteuid, so the key root created can be read but not written. It closes the modal box from an Application.Idle handler. It has to restore the euid and unhook the handler in a finally block, so a failure does not spill into later tests.